Game tests cannot yet load the menus. The test base needs a way to open the main menu scene and let the engine run until it shows. Each test must also start clean. Right now a singleton destroyed by the previous test's engine reset stays marked as quitting, so the next test cannot get an instance. Without this, the menu tests cannot pass one after another.

The GameTest constructor creates a fresh data directory and points PERSISTENT_DATA_PATH at it. It then calls EngineLoop.Reset and registers every scene and prefab from SceneList. That list now includes the Main scene and the GameInitialization prefab. Singleton<T> has a static applicationIsQuitting flag that it sets when its instance is destroyed, and the reset destroys those instances. Statics outlive the reset, so in the next test every Singleton<T>.Instance probably comes back null or refuses to create. I have to clear that flag right after the reset and before any scene loads.

The flag is private and static on a generic class, so each closed type has its own copy. I'll use reflection over the GameInit assembly. For every non-generic MonoBehaviour type I close Singleton<> over it and set the field to false. Closing over types that never actually derive from a singleton should be harmless as long as Singleton<>'s constraint only needs a MonoBehaviour, but I should check that. A hand-kept list of singletons would drift out of date. I'll also add LoadMain, which loads GameScene.MAIN and runs the loop for one second. A test should load Main in two tests in a row and check that the singletons resolve in the second.